The aimed gun's jitter is meant to tighten with each shot it fires, but it resets to full spread on every frame that doesn't fire, cooldown frames included, so it never actually tightens. Spread should shrink over a sustained engagement and return to full only when the target leaves range.

In Update, each firing frame multiplies currentAccuracy by accuracyImprovementModifier. Any other frame falls into the plain else branch and restores currentAccuracy to accuracy. Nearly every frame between shots is a cooldown frame, so by the next shot the spread is back to full. The 8, 4, 2 progression the comment describes never happens. Start also never seeds currentAccuracy, so the very first shot probably runs with whatever value the field starts with, not with accuracy. I'll set it to accuracy in Start.

I could reset after some idle time since timeOfLastFiring. That would add a new tuning value, though. Range is the signal the gun already uses, and it matches how the area flak source now treats leaving range. So the reset will happen only when the distance to the target is greater than or equal to maxRange. That uses the same bound as an in-range check written as distance below maxRange. I should confirm that the firing condition uses that exact comparison, so that no frame is neither firing nor reset. I'll update the comment to match.

A test should check two things:
- Over consecutive in-range shots, the spread shrinks geometrically.
- Moving the target beyond maxRange restores the full accuracy.